A CompositeCurve cannot currently be duplicated. Callers that need an independent copy, with its own copies of every segment and the same vertex tolerance, have no way to get one. Copies must not share segment instances with the source, so that editing one cannot affect the other.

Right now CompositeCurve keeps its segments in the protected trimmedCurves list and its tolerance in vertexTol. Its constructors shown here build from a vertex tolerance, and one wraps a single curve, adding a TrimmedCurve.Copy of it. Nothing produces a copy of an existing composite. Copying only the list reference, or adding the same ITrimmedCurve objects to a new list, would make the two composites share segment instances. So I want a private copy constructor. It chains to the tolerance constructor with other.vertexTol, which keeps the tolerance, and then adds TrimmedCurve.Copy of each segment in order, which makes the copy deep.

I make it private so that construction stays under the class's control. A public Copy-style entry point, probably static and in the same style as TrimmedCurve.Copy, still needs a look to decide how callers reach it. An empty source should give an empty composite with the same tolerance. A test should check three things: the copy has the same number of segments, in the same order, and the same tolerance; its segment objects are not reference-equal to the originals; and changing the original's list afterwards does not change the copy.